The state query interface is misspelled as `IStateQueryServie`, and the `AddCityCommand` handler carries the same typo in its parameter names. The misspelling spreads to every consumer and makes the service hard to find by search. It should be spelled correctly everywhere, with no change in behaviour.

The `AddCityCommand.Handler` takes an `IStateQueryServie` named `stateQueryServie` and an `ILocalGovernmentQueryService` named `lgaQueryServie`. It uses them to build access checkers for `StateId` and `LgaId`. The type name and both parameter names drop the "c" in "Service". Only the interface name matters to the compiler. The parameter names are scoped to this `Handler` class, but they copy the typo and should be fixed at the same time. I'm renaming the interface to `IStateQueryService` where it is declared and in the list of interfaces `LocationQueryService` implements. The scoped registration that resolves it from `LocationQueryService` changes too.

An alias or a second interface would keep the typo alive, so I'm doing a clean rename instead. Any other handler or test that references the old name still needs a look, because it will stop compiling until it is updated. The build is the main check. A test that resolves `IStateQueryService` from the container and gets a `LocationQueryService` back would pin the registration.